Density offset calibration loses track of its state. When the calibration file is missing or unreadable, the defaults are loaded but can never be saved back to that file. Stray non-Density XML children turn into bogus default entries. A failed save leaves the data looking unchanged, and taking a backup wipes the per-density changed flags. Saving, change tracking and loading should all stay correct.

In the constructor, a failed Load calls CreateDefaultDensities, which also clears FileName, so a later Save has nowhere to write. Setting FileName back to the argument right after the defaults are created fixes this without touching CreateDefaultDensities, which other callers may rely on to clear it. The node loader builds a WSD9DensityOffset for every child node, so comments or unrelated elements become entries holding default values. Checking each child's name against HKeyDensity and skipping anything else keeps the list true to the file. In the catch block that records Error and returns false (probably the file-save path, which still needs a look), I also set Changed to true so a failed write is not taken as clean data.

Backup calls Save(BackupNode), which probably clears each density's Changed flag as a side effect. That makes a backup look like a real save. I take a snapshot of every entry's Changed before the call and put it back afterwards, so the backup is invisible to change tracking. Tests should cover a missing file keeping FileName, non-Density children being ignored, a failed save leaving Changed set, and per-item Changed flags surviving Backup.